The static helpers in ElneNia.Utils.Static, such as the WriteAttribute overloads for XmlWriter, can only be called in the form Helper.Method(writer, ...), which reads clumsily at call sites. They should be callable directly on the object, as in writer.WriteAttribute(...), with the same behavior as today.

The three WriteAttribute overloads take an XmlWriter, a property name and a string, int? or bool? value. Each returns early when the value is null or has no value, and otherwise writes the attribute through WriteAttributeString. These already work like extension methods on the writer, except for how they are called. Marking the first parameter with this makes them extension methods, and the behavior does not change. A wrapper type or an instance class would add far more churn for no gain. The enclosing class is probably already static, and it has to be, because extension methods only compile inside a non-nested static class. Existing static-style calls keep compiling.

The same treatment goes to the sibling helpers: the byte[] helper GetCleanXmlFromUnknownEncodingByteArray, the generic and string helpers ObjectMatches and ReplaceInvalidChars, and ZipItem and ZipStream on ZipArchive. ObjectMatches<T> becomes an extension on every type, which is broad, so its IntelliSense noise still needs a look. A test should call writer.WriteAttribute with null values and with set values, and check that null values are skipped while set values produce the attribute.